The company list screen should reload its companies (via Refresh(0)) after the user comes back from SearchCompanyPage or CompanyDetailPage. Right now its refresh callback does not go through the navigation helper's callback parameter, so the list can stay stale.

Both navigations in this view model call AsyncNavigatonTo and pass a CallBack wrapping Refresh(0) as the named argument otherParams. The other view models in the login and template areas are being moved to pass their return callbacks as transCallBack. The older options like callBack, showNavBar, isModal and SAPNavigationService drop out of those call sites. So transCallBack is probably the slot the helper invokes when the target page returns. Anything left in otherParams probably either fails to bind or is treated as a plain extra parameter and never called back. I'll check the base helper's signature to confirm which.

I'll keep the existing CallBack wrapper and the lambda bodies, and only change the argument name to transCallBack. Those call sites still need to use the helper the same way the sibling view models do. The explicit CallBack construction should still convert, but that needs a look at the parameter's type. A test should navigate to each page, fire the return callback, and check that Refresh(0) runs.